The year-end publishing test enters its pre-entered data row without using the screen. It builds the row itself, adds it to the page's model by reflection and calls the page's private row-saving method. That skips everything the user actually goes through: the grid's new item row, the position and wage type lists, and typing the units. So a broken grid, an empty list, or a row that only gets stored when the next step is taken would go unnoticed. The test should enter the row through the grid the way a user does and still reach the calculation step.

Right now the test opens the year-end stepper, gets to the VorerfassungControls page, and pulls `_model` out of it by reflection. It builds a VorerfassungStruct with the position, wage type 1000 and one unit, adds it to `VorerfassungsModel.Vorerfassung`, and invokes the private `SaveRow`. After that it clicks forward into the calculation. None of this touches `gridControlVorerfassung`, so it only proves that the model can store a row. It says nothing about whether a user can create one.

I want to drive the grid through the shared helpers: `ClickCell` clicks a cell through the X server, `Choose` picks an entry from the editor shown over the cell, and `SendKeys` types. This mirrors the salary test that now fills `gridViewVorList` the same way. The row to use is the new item row, which is the last row of the grid's inner DataGridView, so I take `RowCount - 1`. I address the columns by caption through the resource strings `Common_Mitarbeiter`, `Common_Lohnart` and `Common_Einheit` rather than column names, which I'd have to confirm exist. In both lists I match entries on their `Key` property found by reflection, because I'm not sure of the list item types.

There is one edge case. The wage type list offers only wage types flagged for the year end, so I set `Jahresabschluss = 1` on wage type 1000 before the stepper opens. Otherwise `Choose` would find nothing. I no longer need the `_model` lookup for inserting the row, though I still read it. Storing the row should now come from leaving the new item row when forward is clicked, and the test should pin that down: the typed row must survive into the calculation step exactly as the hand-built row did.